Today a new best distance set at game over only goes to Facebook. It never reaches the friends league or the Google Play leaderboard, so both keep showing a stale best. At Facebook log-in, a best score saved on the device that beats the player's Facebook score is not pushed up either, because the log-in check reads a different saved value. A new best should reach all three services. At log-in, the stored best should win whenever it is higher than Facebook's.

At game over, CanvasGameOver saves a new best under P31Prefs "HigherScore" and calls FacebookFunctions.Instance.PostScore(Meters), and that is all it does. The league scores in the GameScore table and the Google Play leaderboard are never told. So I'll have it also call myParseFunction.instance.SubmitScore and MyGamePlayService.instance.SubmitScore with the same Meters. I'm not adding a new sync path for this, because the best-score branch is the one place that already knows a record was set. In FacebookFunctions, the log-in check compares the user's Facebook score with PlayerPrefs "PreviosScore". Only this check writes that key, copying the server's score into it, so the local best never wins. I'll read and write P31Prefs "HigherScore" instead, so both sides use one value. If the server is higher, the local value is set to the server's score. If it's lower, the local value is posted.

Adding a MyGamePlayService.instance call means every scene and test that builds a game over needs a GamePlay object. That covers the mission test setup, where isStarted also has to be reset, and the items demo. I'll check for other game-over setups too. Two tests should pin this down. In the first, Facebook holds 250 and the stored best is 800; after log-in, Facebook's score should be 800. In the second, a game-over run of 950 meters should show up as Score 950 in the league row for user "1" and should move the Google Play place from -1 to 1.